After Save As on a dashboard, the editor opens the new copy with the return URL pasted raw into the query string. Slashes or other characters in that URL can break the link. The return URL should be properly encoded so Cancel still returns to the right place.

Both save-as handlers, business and user dashboards, currently build the navigation target by inserting navManager.GetReturnUrl() straight after returnurl=. A return URL that has its own path or query characters is not escaped, so it can be misread. I am wrapping it in System.Net.WebUtility.UrlEncode in both places. I am not trying to special-case particular characters, because encoding covers every case. The same handlers also need to reject an empty name with "Name field is empty". The business handler has to cope with a null BusinessEntityGridLayouts list by creating it first.

The job test pins the result. After Save As, Navigation.Uri must carry returnurl=%2FEditor%2Fdemo rather than the raw /Editor/demo. The test now also clicks Save before Save As. That probably puts the original layout in the store first, so comparing the copy's LayoutItems count against the stored original compares like with like. The test still checks that the copy gets a different Id than the original.